The Ichimoku cloud indicator returns the wrong item for every index: asking for item 0 yields the data point 26 positions later. The first values go missing and the tail runs past the end of the data. Item lookups should return the item at the requested index.

Today IchimokuCloud.GetItem forwards index + _leadingShift to base.GetItem, and _leadingShift is a fixed 26. So index 0 reads base item 26, and the comment on the constant describes it only as that offset. That conflates two ideas. The leading shift is how far ahead the leading spans are drawn. It is not an offset for item access. The conversion line has a value for every source item, so every index should map to itself. With the offset, the last 26 requests probably land past the end of the base collection, and the first 26 source items can never be reached.

I'll make GetItem pass the index through unchanged. The shift stays a drawing concern, and I'll reword the constant's comment to say that. The same fix goes into the C1.Win.Chart.Finance counterpart, including its doc comment. Whatever draws the leading spans ahead still needs a check to confirm it applies the 26 itself. A test should show that GetItem(0) returns source item 0 and that the last valid index does not overrun.